The code base is full of redundant casts. The namespace values are written as explicit casts from string, there are byte casts on values that are already bytes, and decimal constants are cast from double. I want this noise removed so the code reads plainly, with no change in behaviour.

In the settings-saving method, the three namespace values `ns`, `xsi` and `ns_location` are declared with `var` and an explicit `(XNamespace)` cast on a string literal. XNamespace has an implicit conversion from string, so declaring each one with its type and assigning the string directly does the same thing with less noise. The comment above them says these namespaces are never attached to any element, so the saved file has no namespace. That stays true. I am not attaching them here, and I am not touching the element construction.

The same tidy-up belongs in the other places. `Convert.ToByte` already returns a byte, so casting it to `(byte)` does nothing. `Color.FromArgb` accepts literal byte values without a cast. The decimal multipliers are better written as `m` literals than as doubles cast to decimal. They should end up with the same values, but a quick check or test that the prefix-to-multiplier round trip still matches for every prefix would pin this down. For the settings file, saved output should be compared before and after to confirm it is unchanged.